Several business rules name their predicates for the opposite of what they actually test. Comments have to warn "despite its name" or "these names are crossed". In the budget amount-type rule, `isSwag` really means a Swag amount with a Points unit, and `isPoints` means a Points amount with a Swag unit. Readers misread which case throws. I want the predicate variables in these rules renamed so each name says exactly which condition it tests. The apologetic comments should then go or be trimmed. Every rule's behaviour stays exactly the same. This matters because these rules guard validation, and misleading names invite wrong edits.

In the budget amount-type rule, `ConditionalThrow` fires on the OR of four predicates: `outOfBoundValue`, `isEmptyAmountType`, `isSwag` and `isPoints`. The first is a NotIn against `allowedValues`. The others pair a final UnitOfMeasure with a final AmountType. `isEmptyAmountType` is a null UoM with a Swag amount. `isSwag` is a Points UoM with a Swag amount, and `isPoints` is a Swag UoM with a Points amount. The names describe only half of each pair, and one of those halves is wrong. A comment has to apologise for that.

I'll rename the three to `swagAmountWithNoUnit`, `swagAmountWithPointsUnit` and `pointsAmountWithSwagUnit`, naming both the amount type and the unit. I could flip the existing names or keep relying on comments, but neither fixes the root problem: a single word can't capture a two-sided condition. The comment drops the "crossed" warning and just states which pairs throw. I keep the remark about null AmountType slipping past NotIn, because that edge case still holds. The expressions and their OR order stay identical.

The same cleanup applies across the sibling rules. `ok` becomes `editingSelf`, and `hasTimebox` becomes `noTimeboxSchedule`. `noMatch` becomes `scheduleMatches`. `kanbanTeamRoom` becomes `notKanbanTeamRoom`, and `istransitioning` becomes `notFromTransition`. `inactive`/`isactive` become `wasDeleted`/`isNotDeleted`. `isParentDeleted` becomes `isParentClosedOrDeleted`, since the check is ≥ closed. In each of these I only touch names and comments, never the predicate logic. Existing tests for these rules should pass unchanged. If there is a test per throw case here, it should pin down that a Points unit with a Swag amount throws, a Swag unit with a Points amount throws, and a null unit with a Swag amount throws.